Hero formation requests, both switching the active formation and upgrading one, are sent with a bare 302 opcode. The same literal numbers are scattered across many services, which makes each message's meaning hard to read and easy to mistype. The formation sends should use the shared, named client message definitions instead.

Right now the two formation handlers build a VarStore the same way. Each writes a subcommand from EnumFormationData, either CS_Fomation_Msg_Switch_Use_Fomation or CS_Fomation_Msg_Upgrade_Fomation, then the general's strUID and the formationID, and then calls Helper.Net.SendCustom(302, data). Other services across the project send 302 for hero cultivation too, and they also use raw numbers for building, redif, talent tree, guild and similar requests. The literal tells a reader nothing, and a typo would go to the wrong server handler with nothing to catch it.

I'm replacing 302 in both formation sends with Define.ClientMsgDefine.CLIENT_CUSTOMMSG_HERO_CULTIVATE, and I'm doing the same in the sibling services so the whole client uses one vocabulary. The payload layout doesn't change at all. What still needs a check is that the constant's value is really 302. I also want to confirm that SendCustom takes that constant's type without an overload picking a different path. A test should assert that the formation switch and upgrade still go out on opcode 302 with the same body.